The toolbar-updating code and the trip list handling use bare numbers all over the place: image indexes such as 11, 12 or 22 for the toolbar buttons, and positions 1 and 2 for the trip-name and last-modified columns of the trips list. Nobody can tell which picture or column a number means without opening the image list or the list view designer, and a reorder silently breaks things. The numbers should be replaced with readable names so each button's active or disabled picture and each column is obvious. The application must look and behave exactly as it does now.

The method that refreshes the toolbar sets `ImageIndex` on each button from plain integers. On the INFO and GLOBAL_WEATHER tabs it gives open, new, save, delete, edit and send-mail 11, 10, 12, 13, 14 and 15, and print 22. Otherwise open gets 1 and new gets 0. Save, delete, edit and print get 2, 3, 4 and 21 when `inSetEnabled` is true, and 12, 13, 14 and 22 when it is false. Send mail and import meetings get 5 and 7 when Outlook is present, and 15 and 17 when it is not. Export expense gets 8 or 18, and passenger management gets 6 or 16. Separately, after a trip is saved, the code writes today's date into `SubItems[2]` of the selected trips list item.

Nothing here is broken. The problem is that the numbers only make sense if you already know the image list layout. The pattern is easy to see once it is written out: each disabled picture sits ten slots after its active twin (0 and 10, 4 and 14, 8 and 18, and so on), except print, which uses 21 and 22. That exception is exactly the kind of thing someone gets wrong when adding a button. The same applies to the list view, where position 1 is the file name and position 2 is the last-modified date.

I'll give every picture a name in a `General.EToolBarPictures` enum, with Open, New, Save, Delete, Edit, Email, PassangerManagement, ImportMeeting, ExportExpense and Print, plus a Disable counterpart for each, and cast to `int` at each assignment. The list columns get an `eListTripsSubItems` enum with FileName and LastModified. I'm choosing enums over computing the disabled index as active plus ten, because the code itself shows that offset doesn't hold for print. A helper that looks up a disabled picture from an active one would also add logic where only naming is needed. Casting at the call site keeps every line a direct, checkable swap.

The main risk is the mapping. Each enum member must carry exactly the integer it replaces. That means New 0, Open 1, Save 2, Delete 3, Edit 4, Email 5, PassangerManagement 6, ImportMeeting 7, ExportExpense 8, Print 21 and DisablePrint 22, with the disabled variants of the others at 10 to 18. FileName must be 1 and LastModified must be 2. Indexes 9, 19 and 20 don't appear in this code. I'll leave them alone rather than guess what they hold. All the branch conditions and the `Enabled` assignments stay exactly as they are. Only the right-hand side of the image and sub-item lookups changes.

The same literals appear elsewhere and should be converted together, or the cleanup is only half done. Two other forms switch `tbPrint` between 21 and 22 depending on whether the trip or expense has items. Other places read and write `SubItems[1]` and `SubItems[2]` when refreshing or deleting trips. The expense column status code compares database values with 0, 1 and 2, which correspond to `General.eColumnStatus` Not_Visible, Visible and Fixed. The expense grid skips rows whose first column is 5, which I'll name as a header source. The forecast control index check uses the bounds 0 and 4. Each of these gets the matching named value, with the same numeric meaning.

A test should pin the enum values to the integers above, so that a reorder fails loudly instead of showing the wrong icon. It should also drive the toolbar refresh through each tab. For every combination of `inSetEnabled` and Outlook presence, it should assert each button's `ImageIndex` and `Enabled` against the values the current code produces. A trip save should still write the date into the last-modified column and nowhere else.